Save timestamps use a 12-hour clock with no AM/PM marker, so a game saved at 3 in the afternoon gets the same time label as one saved at 3 in the morning. Save stamps should show the unambiguous 24-hour time so that saves are clearly distinguishable and sort correctly.

In Gameplay, when a game is saved, Game.current.save_time_stamp is built from "Save", then the date as "_yyyy-MM-dd_", then the time as "hh-mm-ss". In .NET, "hh" is the 12-hour hour. The string has no "tt" designator, so morning and afternoon saves on the same day share the same stamp. They also sort in the wrong order, and two saves made twelve hours apart can collide if the stamp is used as an identifier.

I could add "tt", but that puts culture-dependent AM/PM text into the stamp and still does not sort chronologically. Switching to "HH" gives a fixed-width 24-hour value that sorts lexically. The same "hh" pattern appears in the screenshot filename and the marketing screenshot paths in A_Game_Loop, and those should change the same way so naming stays consistent. Existing saves keep their old stamps. A test should confirm that a 15:00 save yields "15-00-00".